The editor type used by the analysis parameter dialog is called `AnalysisParameterEditor`. That name no longer fits what the type is, and it is easy to confuse with other editor concepts in the codebase. The type should carry a clearer name. The dialog should keep behaving exactly as it does now.

`AnalysisParameterDialog` holds a private `_editor` field of type `AnalysisParameterEditor`. It recreates that field whenever `AcceptedAnalysisParameterDefinitions` is set, passing `this`, because the editor depends on the accepted definitions. After that it updates the current-value column title and rebuilds the tree. The type is being renamed to `AnalysisParameterForm` elsewhere, so inside this dialog the field declaration and the construction site have to follow.

I am keeping this a pure rename. The field name `_editor` stays, as do the constructor argument, the rebuild order and the comment. This keeps the change mechanical and easy to review. I still need to find every other reference to the old type name, in this file beyond these two spots and across the project, including designer files and tests. A test, if one exists, only needs to confirm that setting the accepted definitions still builds a new form, refreshes the column title and rebuilds the tree as before.